In the 16x50 and 100 m apnea grids, clearing a result time cell makes the time-cell handler throw on the null cell value instead of responding to the input. An emptied time should get the same "Merci de vérifier le format de votre saisie" message as any other malformed time.

The cell-edit handlers for the time column in dataGridView16x50 and dataGridView100mApnee read the cell with Value.ToString(). When the user deletes the contents, Value is null, so the call throws before the "mm:ss:cc" validation runs. The validation itself already copes with bad text: it splits on ':' and requires three integer fields with minutes and seconds under 60 and hundredths under 100. An empty string fails that check and falls through to the format message.

So the smallest fix is to read the value with Convert.ToString, which turns null into an empty string, in both handlers. I prefer this to a separate null branch, because a cleared cell then goes through the same path and message as any malformed time. The test should edit an A-001 time to null and then to "04:75:00", and expect the format message exactly twice.